The UI widget base has renamed its members. The touch handler is now reached as touchableObject, and the mesh goes through a wrapper with a capitalised Color property. GloryBonusDialog and the other dialogs and items still use the old touchable and rectMesh.color names, so they no longer build against it. Update them so the project compiles again. The mask blocking, button clicks and fade-in must behave exactly as before.

Right now GloryBonusDialog reaches into its widgets through the old member names. In Awake it sets a down handler on _rectMask.touchable that returns true, which swallows touches behind the dialog. The receive button's click goes through _receieveButton.touchable. The mask colour is written through _rectMask.rectMesh.color twice: once to zero alpha on show, and once per tick in OnMaskUpdate while iTween fades it to 70% over 0.2 seconds. The widget API now offers touchableObject and meshWrapper, and meshWrapper has a Color property, so these call sites need to be renamed. I'm not keeping a compatibility alias on the widget side. The same rename covers LongMessageDialog, FacebookLoginEnsureDialog, FirstPurchaseDialog, LeagueAwardDialog, NoEnoughDialog and DesignOrderItem, and the migration is cleaner if every caller moves together.

This is purely mechanical and nothing in the behaviour should change. The handlers, callback order, animation timings and alpha targets all stay as they are. One place to watch is FirstPurchaseDialog: it sets alpha directly, and that lowercase alpha member probably still exists on the wrapper, which I need to confirm. I also need to grep for any leftover .touchable. or .rectMesh. uses in files I haven't touched yet. For verification, the project has to compile, and one dialog needs a manual check that the mask blocks touches, fades to its target and that the buttons fire their callbacks.